The calculation enums in the Formeln namespace lack member names that calling code uses: the arc/intermediate-point form sets Typen.Kreisbogenberechnung and Typen.Sehnenberechnung, and other code expects names such as Bogen. Those callers should compile and mean the same calculation modes as today's members.

The mode enum today has only Bogenlänge, Pfeilhöhe and AnzahlBogenpunkte. The form chooses between driving the arc by a point count, which it sets along with Zwischenpunktanzahl, and by an entered length, which it sets along with Bogenlänge, but it does so under the names Kreisbogenberechnung and Sehnenberechnung. Those names don't exist, so the callers don't build. The first enum, which runs through BA_BE_Radius_P1, BA_BE_Radius_P2 and BA_BE, likewise has no Bogen. The comments call these "004's names"; where that label comes from is unclear. Renaming the existing members would break every caller that already uses them. Instead I add aliases with the same underlying values: Kreisbogenberechnung, Kreisbogen and auf_Kreisbogen map to AnzahlBogenpunkte, Sehnenberechnung maps to Bogenlänge, and Bogen maps to BA_BE_BM. The existing members keep their values.

Aliases have a catch. Any ToString or Enum.GetName on these values may return either name, so nothing should depend on the text of an enum value. The form also writes its references with a Global. prefix, probably to avoid resolving NorbeTia against a nearer name; I still need to check other call sites. A test should confirm that each alias equals its target, and that a calculation run with Sehnenberechnung gives the same result as one run with Bogenlänge.